The UI tests imitate user clicks on grid cells and picture boxes by calling the control's protected On... methods through reflection. That reflection lookup is written out by hand every time, each with its own GetMethod call and binding flags, across several test classes. It is noisy, it hides what each test is actually doing, and it is easy to get slightly wrong from one copy to the next. Each of these simulated clicks should read as one short, intention-revealing statement. Likewise, the small helper that builds unique test names is copied into several test classes and should exist only once.

Right now this test file fakes user input with raw reflection. The cell-click helper calls typeof(DataGridView).GetMethod("OnCellMouseClick", BindingFlags.NonPublic | BindingFlags.Instance) and then Invoke. The class-creation test does the same with typeof(Control) and "OnClick" on the imgAgregar picture box, and the date search test does it again on the imgCalendario pictures. It also keeps a MethodInfo for "OnCellContentClick" in a local so it can fire the ColExtra cell twice. The relation-editor tests have the same pattern in OpenRelacion. That makes four or five copies of one idea, all of which need System.Reflection, and all of which make the reader parse plumbing to find the click.

The need is readability plus a single correct place for the lookup. I plan to add a static Raise(Control control, string method, EventArgs args) next to the other shared UI helpers such as Open<T> and the timer-based WhenShown, since those are already visible to these tests without qualification. The lookup will use control.GetType() rather than a hard-coded typeof(Control) or typeof(DataGridView). GetMethod walks up the inheritance chain for instance methods, and NonPublic covers protected members, so the On... methods should still resolve from the concrete PictureBox or DataGridView type.

I also pass the parameter types, new[] { args.GetType() }, to GetMethod. This means the lookup picks the overload whose parameter type accepts the runtime type of the args. That matches OnClick(EventArgs) when the argument is EventArgs.Empty, OnCellMouseClick(DataGridViewCellMouseEventArgs), and OnCellContentClick(DataGridViewCellEventArgs). The edge case to keep in mind is passing a subclass of the declared parameter type: the default binder accepts assignable types, so the lookup still finds the overload declared with the base type. Today every caller passes the exact type, so that is acceptable, but the doc comment should say plainly what the helper does. Another option was a generic Raise<TArgs>. The non-generic version is enough here, though, and it keeps the call sites short.

Once Raise exists, every reflective call in this file becomes a single Raise line. The cached contentClick MethodInfo goes away, since each Raise call does its own lookup, and so does the System.Reflection using. The helper's own file already has BindingFlags in use, so it probably already imports that namespace.

A second duplication sits in the same test project. A private Unique(string name), which adds eight hex characters from a Guid, is copied into several test classes. I'll make the one in PersistenceTests internal, delete the copies, and point callers at PersistenceTests.Unique. This file builds its own suffix inline with Substring(0, 6) for the enum name, and I'll leave that as it is. It can't use the helper as written without changing the length.

For verification, the existing UI tests are the real check and their assertions stay the same. Creating Pedido with an FK to Cliente should still list Cliente and Pedido. The date-picker search should still find Direccion. The relation editor should still open from ColExtra. If Raise resolved the wrong method, or none, these would fail loudly at the Invoke, so no separate test of the helper seems needed.